The registration round-trip test saves an Activity with only a description and a total cost. Nothing checks whether an activity's attributes survive being saved through UpdateRegistrationRecord and read back through GetActivityRecord. I want the test to cover attributes too, so that a loss of attribute data during the round trip gets caught.

Right now the Registrations test builds an Activity with RegistrationId, Description and TotalCost. It passes it to ws.UpdateRegistrationRecord, reads it back with GetActivityRecord, and asserts only the description and the cost. Activity has an Attributes collection, but the test never fills it, so a serializer or service that drops attributes would still pass. To fill it, the test needs an element type it can construct. The generated client code gets a minimal, empty Attribute class in the CalroTro namespace, serialized under the tempuri namespace.

I keep the check simple on purpose. I add two empty CalroTro.Attribute instances and assert that kept.Attributes.Length is 2 after the round trip. Because Attribute has no fields, a count is the only thing worth asserting. The name has to be fully qualified because System.Attribute would clash with it. If the service returns null for Attributes, the new assertion throws instead of failing cleanly, which is still a useful signal. The rest of the test stays as it is.